The session manager GUI no longer matches the installation-set and platform enum names it is built against. The view code still refers to old members such as InstallationSetKind.BS and PlatformType._32_Bit/_64_Bit, so it fails to compile. The code needs to follow the current names so that TargetLink Blockset sets keep their display names, activation text and version checks, and so that the 32/64 Bit platform labels still appear.

This view-model class uses InstallationSetKind.BS in three places. One is the version check alongside TargetLink that tests MajorVersion < 3. Another is the category display name switch, which returns "TargetLink Blockset Standalone". The third is the active-text switch that sends TargetLink, ModelCompare and the blockset to ActiveToTextForTlAndMoc. The platform label switch matches PlatformType._32_Bit and _64_Bit. The enums now use TL_BLOCKSET and Type32Bit/Type64Bit, and the neighbouring views are being moved to those names as well, so this file has to follow them. Adding aliases to the enums would let it compile, but it would leave two names for the same value. Renaming the references here is the cleaner fix and keeps behaviour the same.

The mapping is one-to-one, so the branch logic does not change. The blockset still gets the TargetLink treatment, and "32 Bit", "64 Bit" and the "--" fallback stay as they are. I will search the rest of the project for any leftover old member names, because other files are being updated the same way. The existing test builds sets by kind string, including "TL_BLOCKSET". It should check that the blockset's CategoryDisplayName is "TargetLink Blockset Standalone". It would also be worth checking the platform label for both bitnesses.